The business service base classes reach keyed fill methods such as FillByMenuID by first casting the adapter field to its base adapter type. The cast is noise, and its comments suggest the derived adapter does not expose the method. These calls should be plain direct calls, with comments that say the method is inherited.

GetByMenuID sets the connection with UseConnectionAndTransaction, then casts m_qryMenuLevel1Adapter to DataAccess.Adapters.Base.qryMenuLevel1DataAdapterBase before calling FillByMenuID. The comment says the cast is what "exposes" the method. If the field's declared type derives from that base adapter, the method is already reachable through inheritance, and the cast adds nothing. The same pattern shows up across the sibling services: FillByKeywordID, FillByRuleID, FillByOwnerAndName, FillByID and others. So I'll drop the cast in each of them and not keep it in any one place.

The one thing to check is that each field really is declared as a type that inherits the base adapter. If some field is typed as an interface or an unrelated type, removing the cast breaks the build, so compiling the whole project is the real test. If a derived adapter hides FillByMenuID with `new`, the call would bind differently; that still needs a look. Behaviour should not change. A test can pin that GetByMenuID still returns the adapter's fill count for a given MenuID.